Some local variable names in the CAN FD bus speed calculator mislead anyone reading them. `CreateBtc` builds a bit timing configuration for any rate, yet its local is named as if it were always the nominal one. In the data-phase limit adjustment, a value called `old_prop` actually holds prop plus phase1. These names make already fiddly bit timing arithmetic harder to check. I want them renamed so each one says what it holds, with behaviour left exactly as it is.

`CreateBtc` takes a clock frequency, tolerance, node delay and rate. It fills in a `BitTimeConfiguration`, derives `bit_time` and `Tq_ns`, sets `Tsync_seg` and `prescaler` to 1, and returns it. Nothing in it is specific to the nominal phase, so calling its local `currNominalBtc` suggests a restriction that does not exist. I'll rename it to the plain `btc`, which matches the method name. The body stays as it is, including the integer division in `bit_time` and the truncating cast in `Tq_ns` that its comment explains.

The second name is in the branch that runs when `busParamLimits` has `data_max.prop > 0`. There the code takes `prop + phase1` and caps `phase1` at `data_max.phase1`. It then sets the new prop to that sum minus the capped phase1, so the total segment length is preserved. The sum is stored in `old_prop`, which reads as if it were the old prop alone. Someone could easily "fix" the subtraction on that wrong reading. Naming it `propPlusPhase1` makes the arithmetic self-evident. I'm leaving `old_phase1`, `new_phase1` and `new_prop` as they are, since they already describe what they hold.

This is a pure rename inside method scope, so no callers or signatures change. Related files are getting the same kind of treatment, such as `allBitrates` becoming `busSpeeds` and `sourceLookup` becoming `pgnMask`, but each is independent. No new test is strictly needed. Existing tests over the FD combination results, especially a case where the data phase1 cap applies, should pass unchanged, and that confirms nothing shifted.